The project users import command no longer compiles against the updated persistence library that the other CLI commands are moving to. The call that loads the full user management for the project still uses the old argument naming, and the calls that add users and attach them to groups still use the old calling style. The import must build again and keep working as it does today. Existing users and groups must still be loaded with their user–group links, and imported AD users must still be placed into their matching groups.

Before importing, the command loads the project's user management through ChargerGestionUtilisateursComplete and passes the named argument chargerGroupes: true. The library's signature has changed. Sibling commands such as list, export and import now pass isEtablirLiensUsersGroups and isChargerLoginIdP, so the old name no longer binds. This import depends on existing groups being present and linked, because it later looks groups up by SID. So I keep the intent and pass isEtablirLiensUsersGroups: true. The other commands pass false there, but copying their value would be wrong for this one.

The command also adds users with AjouterUtilisateurAGestionEtGroupeBase and attaches them through GetGroupesBySid(sidGr, true)?.Add(userTelbeza). Each of these currently assigns its result to a discard. CreateCommand already calls AjouterUtilisateurAGestionEtGroupeBase as a plain statement. I switch these calls to plain statements too. That matches the other command and still compiles if a return type in the updated library is now void, which probably applies to the group Add. I still need to check those return types against the new library rather than assume them. The null-conditional stays, so a SID with no matching group is still skipped. The existing comment about the ignored return value is left as it is. This is a build fix, not a behaviour change.

A test should import AD users whose SIDs partly match existing groups. It should check that each new user lands in the base group and in every matched group. It should also check that unmatched SIDs are skipped without an error and that the command still returns success. A second case should confirm that loading failures still go to Prompt.ShowRetourAvecErreur.